Adding a helicopter landing load case can clash with an existing case when the model's case numbers have gaps. With cases 1 and 3, the new case ends up on number 3 instead of the free number 2. New cases should always land on a free number so existing cases are never hit. Separately, an invalid selection text should not be stored into the helicopter data.

Today the dialog numbers the new accidental case as the current case count plus one, taken from Cases.GetAll().Count. That is only guaranteed to work when cases run 1..n with no holes. In a model with cases 1 and 3 the count is 2, so CreateSimple is asked for number 3, which already belongs to "Live". I could compute the highest existing number plus one, but Robot already exposes Cases.FreeNumber, the first unused number. That fills gaps and avoids collisions without my scanning the list. The explosion time-history code elsewhere has the same count-based pattern and should move to FreeNumber too. There the number has to be re-read after the modal case is created, since that case takes the first free slot.

While in this dialog, the method that copies fields into data assigns rexEditBoxSelection.Text unconditionally. It should only do so when the edit box's ControlState is CORRECT, so a malformed selection does not overwrite the stored one. A test should build a gapped model (case 1 Dead, case 3 Live), click buttonAddLoad, and check that the output contains case 2 "Helicopter landing".